On the class forms and agreements screen, the Skip button is wrong. It shows on every item whenever any form or agreement in the list can be skipped, so users can skip items that are meant to be required. Pressing Skip also marks the wrong item as done: the item after the one on screen. When the forms list or the agreements list is missing, moving on can crash. Skip should appear only for the item on screen when that item allows it. Skipping should complete exactly that item, and the page should move on without crashing when either list is absent.

The page steps through a class's forms, then its agreements, in a web view. The constructor finds the entry in FormsList whose Sequence equals _fromSequenceNext, or failing that the one in AgreementsList matching _agreementSequenceNext. It loads that entry's WebVwURLSource and then increments the counter. Skip visibility is set in that same block. Today it asks whether any entry in the whole list has CanSkip equal to "YES", so one optional form makes every form look optional.

The skip handler has a second bug. By the time it runs, the constructor has already advanced the counters. Its lookups by _fromSequenceNext and _agreementSequenceNext therefore find the next item, not the one the user sees. Skipping form 1 marks form 2 as submitted. Skipping the last form finds no next form, falls into the agreements branch and marks the first agreement instead. The branch choice and the lookup are both tied to the advanced counters, so both are wrong.

For visibility I'll use the current item's own flag, _formsModel.CanSkip == "YES". This depends on _formsModel already pointing at the displayed entry when that line runs. I need to check that the constructor assigns it before the visibility line, in both the form and the agreement branch. If it doesn't, the check will throw or read a stale model.

In the skip handler I'll choose the branch from _formsModel.Type, "form" or "agreement", rather than probing the lists with the advanced counters. That relies on the model's Type really holding those exact strings, so I'll confirm how Type is filled. I'll look the entry up at _fromSequenceNext - 1 or _agreementSequenceNext - 1, which is the sequence it was shown with. I could drop the lookup and use _formsModel directly. But re-fetching from the list by sequence makes sure the instance marked IsSubmitted is the one in the list, which the later step that updates by Id also relies on. The minus-one lookup assumes nothing else moves the counters between the constructor and the skip. If _formsModel is null, neither branch runs, and I'll keep that behaviour.

Both the completion handler and the skip handler decide whether another item is waiting by calling Where directly on FormsList and AgreementsList. That throws when either list is null, for example a class with forms but no agreements. The constructor already guards with null checks, so I'll add the same guards to both "awaiting another form" conditions. That way a missing list simply counts as having no next item. The code that marks items submitted by Id may also touch a list that could be null; I should check how it is guarded before assuming it is fine.

Tests should cover a class with two forms where only the second has CanSkip "YES". Skip must be hidden on the first form and shown on the second. Skipping the second form must set IsSubmitted on that form and no other. Skipping the last form must never mark an agreement. A class with forms and a null AgreementsList, and one with agreements and a null FormsList, must both advance or finish without an exception from either the completion path or the skip path.